On the Drivers page's runtimes tab, "Install all" is always disabled, so users cannot install missing runtimes in one go. It should be enabled whenever there is something to install, and it should install the runtimes through winget. A test under Mono should confirm this end to end.

The runtimes branch of the mode switch in DriversPage hard-codes _installButton.Enabled = false. That leaves "Install all" dead on that tab. Calling UpdateSelection instead probably lets the button follow what is actually listed. I want a test that switches to the runtimes tab, clicks Install all, waits for the page's popup, and then checks that winget's state now lists Microsoft.DirectX as installed. That test awaits work that reports back to the window.

Under Mono, that continuation comes back through a single control, and that control is made by whichever thread first touches Windows Forms. If that thread is a test thread that finishes and stops pumping, later tests that await a window would hang, and the result would depend on test order. So in the TestHost constructor, after setting the environment, I start a background thread. It touches WindowsFormsSynchronizationContext.AutoInstall, signals a ManualResetEventSlim, and then runs Application.Run so it keeps pumping. The constructor waits on that signal, so the host thread is the first one to touch Windows Forms before any test runs. IsBackground keeps it from holding the process open.